The cases page and the contacts page in MainForm each build the same two-column screen: a list on the left taking 28 percent of the width, and on the right, at 72 percent, the details of whatever is selected. That layout is currently spelled out twice, line for line. If someone later changes the split or the docking on one page, the two pages will quietly stop looking alike. The layout should be defined once and shared by both pages, with no visible change to either page or to how selection works.

Right now the function that builds the cases page ends by creating a TableLayoutPanel docked to fill, with two columns. The columns are sized at 28 and 72 percent. It puts lstCases in column 0 and casePanel in column 1, wires lstCases.SelectedIndexChanged to ShowCase, and returns the panel. The contacts builder does the same thing. It puts lstContacts on the left and, on the right, a Stack of the details table with the New/Save/Delete buttons, and it wires ShowContact. The only differences between the two are the two controls and the handler. The duplication is the whole problem: the same percentages sit in two places and can drift apart.

I want a small private helper next to Stack, Buttons and Page that takes the list control and the detail control and returns the built TableLayoutPanel. I'm keeping the event wiring out of it. Both callers use SelectedIndexChanged, each with a different handler, so passing a handler in would only make the signature wider for no gain. The callers keep their own AddHandler line and then return the helper's result. I'm typing the parameters as Control rather than a list type. casePanel and the Stack result are general containers, and the left side only needs to be placed in the layout, not queried.

Order matters slightly. Adding the handler before or after the control goes into the layout makes no difference to behavior, because no selection change happens during construction. So calling AddHandler first and then returning ListAndDetail(...) is equivalent. The contacts detail stack is now built inline as an argument instead of inside a Controls.Add call. It still holds the same three buttons with the same French and English labels and the same handlers. I'm leaving the row count unset, as it was before. Both controls go into row 0, so the layout still grows the row on its own, the same as today. Other pages in the form might follow the same pattern. That is worth a quick look, but I'm only touching these two.

There is no logic to unit test here, so verification is visual and behavioral. Both pages should still show the list on the left at roughly a quarter of the width. Selecting an entry should still fill the right side through ShowCase or ShowContact. The contacts buttons should still create, save and delete. Switching the interface language should still relabel those buttons.